The LandeRen Vitrine sale/order model stores money fields as int: valorTotal, desconto, descontoPgto and frete. When the API returns amounts with cents, the values do not fit, so mapping these sales can fail or lose the fractional part. These four fields should carry exact fractional monetary values, so totals, discounts and freight come through correct.

Today the order model declares valorTotal, desconto, descontoPgto and frete as int. A comment above valorTotal even says fractional amounts in the response will not fit. A payload value like 129.90 either makes deserialization throw or gets truncated, depending on the serializer settings. Either way sale totals, discounts and freight are wrong for any non-round amount. The cause is just the declared type. I'll change all four to decimal and drop the warning comment. Decimal rather than double, because these are currency values and decimal keeps base-10 amounts exact. qtdeTotal, idLojaPedidoLote and lxTipoPreVenda are counts and ids, so they stay int.

Callers that read these properties into int variables, or do int arithmetic on them, will no longer compile. Those need a look and probably a move to decimal too, along with anything that persists or sums them. A test should deserialize a sample response with fractional valorTotal, desconto, descontoPgto and frete, for example values with two decimal places. It should assert the exact decimal values. It should also check that whole-number values still deserialize.